Every test method in the game's test suite carries a "JobNN_" prefix, and each test class's summary says which job numbers it covers ("Jobs 1 to 12: the map scene "Level""). These numbers refer to an outside work list that means nothing to someone reading the tests. They clutter the test runner's output, and they have to be kept in step by hand whenever tests move or jobs are regrouped. The tests should be named only for the feature and behaviour they check, and the class summaries should describe their area without job ranges. What each test does stays exactly the same.

Today the map-scene test class has a summary reading "Jobs 1 to 12: the map scene "Level"". Every [Fact] in it is named with a job number, then a feature area, then the behaviour. Examples are Job01_PlayerData_FirstRunValuesShownAndTitleMusicPlays, Job03_EnterLevel_ClosedDoesNothingPricedAsksForStarsFreeUnlocks and Job12_LifeTips_OneTipAndTheLivesLeft. The sibling classes follow the same pattern. AreaTests covers jobs 28 to 31, BossTests covers 32 to 36 and LevelTests covers 13 to 27.

The numbers add nothing that the rest of the name does not already say. The feature segment (PlayerData, LevelButtons, Shop, WorldTabs) already groups related tests. In test output those tests sort together alphabetically within the class, so the numeric ordering is not needed for that. The numbers are also a hidden coupling to a list that lives outside the code. If a test moves between classes or an area is split, both the method names and the "Jobs X to Y" summary have to be edited, or they quietly go stale. That is the real reason to drop them.

I considered two smaller options. One is to keep the numbers and fix only the summaries. The other is to move the job number into a trait attribute. Both keep the dependence on the external list, which is exactly what I want gone. So I strip the "JobNN_" prefix from each method and keep the rest of the name. I also reduce each summary to its descriptive part, for example "The map scene "Level"." The feature prefix already serves as the grouping, so no new naming scheme is needed.

Where a job has several tests, such as the two Job09_Shop tests or the two Job04_UnlockWithStars tests, the names still differ after the prefix is removed. Shop_CoinsBuyAxesLivesAndStars and Shop_AxesStopAtTenAndShortCoinsBuyNothing stay distinct, so nothing collides within a class. Across classes, duplicate method names would not matter anyway, because xUnit qualifies tests by their class. I should also check whether anything refers to the old names. A CI filter, a run script, or a doc listing tests by their Job prefix would probably need updating. I don't expect any of these, but I'll search the project for "Job" before I finish.

The same edit has to go into every test class that uses the scheme: MapTests here, and AreaTests, BossTests and LevelTests alongside it. Any other GameTest subclasses with a "Jobs" summary need it too. Doing only one file would leave the suite half in each style. The method bodies stay untouched. Calls such as Load("Level"), XmlManager.Instance.UpdateXml, Btn(...).LevelBtnEvent() and the Assert lines keep the same behaviour. So do the helpers Text, StarRow and C<T>.

For verification, no new test is needed, since the behaviour is unchanged. The check is that the suite builds and that the same number of tests is discovered and passes under the new names. It should also be confirmed that a search for the old prefix finds no remaining names or summaries. If a test count drops, a rename has probably created a duplicate or broken an attribute, and I look there first.